The document worker's two 100 ms timers, the save job and the open job, keep firing while a previous job still holds the shared lock. Each tick then sits blocked on a thread-pool thread. Under load these waiting ticks pile up and starve the pool that the running job may itself need, so saves and opens stall. A tick that finds the worker busy should skip that cycle instead of waiting.

Both timers fire every 100 ms. The doc comment on WorkerInitialize says AutoReset stays at its default, so the timers keep ticking whether or not the last handler has finished. The comment also says a tick can arrive while the previous one is still waiting on _lock. So each Elapsed callback, DoSaveDocumentJob and DoOpenDocumentJob, probably ends up blocking inside SaveDocumentDowork or OpenDocumentDowork on the shared _lock. Those waits hold thread-pool threads, and a long job can tie up many of them, including the ones its own work may need. Turning off AutoReset or stopping and restarting the timers is an option, but it would change how the timers are set up. Taking _lock without waiting at the top of each handler is smaller. With Monitor.TryEnter, a busy tick simply returns.

One edge case matters. Monitor is reentrant, so if the Dowork methods also lock _lock internally, the nested lock still succeeds on the same thread. I still need to check that they don't rely on anything else. The release has to go in a finally so an exception cannot leak the lock, and the comment on WorkerInitialize should be updated to match. A test should hold _lock on another thread and check that a tick returns right away without running the job, and that the job runs once the lock is free.